When a level mixes opponent types by percentage, rounding can leave slots empty. For example, two types at 50 percent each with five opponents each round to two, and only four opponents appear. The level should always spawn exactly NumberOpponents opponents, so the count stays what the level data asks for.

Today the loop over OpponentType splits each entry on '-'. It takes the percent field, divides by 100, multiplies by NumberOpponents and rounds with Mathf.Round. It clamps only when numCurrent + numInstance would exceed NumberOpponents. That stops overshoot, but when the rounded shares sum to less than the total, the leftover slots stay empty. The doc comment and inline comment even describe that behaviour. The fix I want is to let the final entry absorb whatever is left: when i is the last index, set numInstance to NumberOpponents - numCurrent, using the same assignment the overflow branch already uses. Folding both cases into one condition keeps the code small. I prefer this to redistributing remainders by largest fraction, since level data is hand-written and "last type fills the rest" is easy to predict.

Edge cases: if earlier entries already filled everything, the last one gets zero. If percentages sum above 100, the overflow clamp still applies as before. I also need to update the summary and the inline comment. A test should set up a level with 0-false-50;2-true-50 and five opponents. It should assert two of the first type and three of the last.